When the Aileun switcher answers with a non-zero or unparsable status (for example "status=1"), the error escapes as a bare ConnectionException. It is not logged the way an unreachable switcher is. A status error should be handled and logged exactly like a connection failure.

The switcher controller reads resTask.Result and splits the body on '&'. It then parses the status parameter and throws a plain ConnectionException with AileunStatusCodeError when parsing fails or the value is not 0. A real connection failure surfaces differently: it comes out of resTask.Result wrapped in an AggregateException, and the callers probably only catch and log that wrapped form. So a status error goes past the logging path. I could change every caller to also catch a bare ConnectionException. Wrapping at the throw site is smaller, though, and gives callers one shape to handle. I'll wrap both throws (parse failure and non-zero result) in an AggregateException whose InnerException is the ConnectionException.

The existing unit test that asserts Throws<ConnectionException> from SelectCamera must change. It should expect AggregateException and check InnerException's Type. An end-to-end test should run a switcher answering "status=1", trigger a custom command, and then check AileunLog.xml for the unit and error number.